The game client cannot ask the game server to claim the LINE share gift, the Twitter share gift, or the link box. The server-to-client reply messages for the two share gifts are already defined and can be unpacked. The client-to-server request that starts each exchange is missing, so the share-reward and link-box features cannot be triggered from the client. The client needs request messages for these three actions. They should use the same protocol base and packing conventions as the other messages, so the server recognises them by their protocol IDs.

In this protocol file the share-gift area holds only server replies. M2C_GetLineShareGift and M2C_GetTwitterShareGift each unpack a result byte, and the Twitter one also unpacks a DB_FBSHARE_DATA. Nothing lets the client send the matching request, and the link box has no client message at all. The same gap shows up in neighbouring features. Guild battle, money tree, guild tech, friends and casino are all getting their C2M request classes alongside the existing M2C replies, so this work belongs to that wider effort.

I will add C2M_GetLineShareGift, C2M_GetTwitterShareGift and C2M_GetLinkBox as subclasses of ProtocolBase. Each constructor sets ID to the matching ProtocolID value. None of these requests needs a parameter, since the server probably identifies the player from the session. That means PackMembers and UnpackMembers only call the base implementations. I still override both methods explicitly so these classes look like the parameterised requests elsewhere, such as C2M_AddNewFriend or C2M_SignCasinoKnockout. A generic empty-request type would be shorter, but then the pattern would break and the request would lose its named type for lookup and dispatch. Each request goes directly before its M2C counterpart where one exists. The link-box request goes after the Twitter reply.

The three ProtocolID entries must exist in the enum, and their values must match what the server expects. I need to check that before building. Any registry that maps IDs to classes may also need the new types added. A test should pack each request and then unpack it. It should confirm that the ID is correct and that the payload holds only the base header, with no extra bytes.